When a device runs under a non-Gregorian culture such as Thai (th-TH), GameTime values that the server sends in JSON as "yyyy-MM-dd HH:mm:ss zzz" are read wrong or fail to read. They should read as the same instant in every culture. Values that the client itself writes to JSON should still read back correctly.

Today GameTime.Parse hands the text straight to DateTimeOffset.Parse, which reads with the current culture. The implicit string operator does the same, and GameTimeConverter.ReadJson relies on Parse. Under th-TH the calendar is Buddhist, so a year such as 2020 is probably taken as a Buddhist year and the instant moves by centuries, or the parse fails. I could switch to an invariant parse everywhere. That would break reading back text that WriteJson produces, because it writes in the current culture. So I first try TryParseExact with the server's exact format and InvariantCulture. Only when that fails do I fall back to the current-culture parse, which keeps its throw on null or unreadable text.

The implicit operator should call Parse so the two stay the same, and the comments in Parse and ReadJson need to describe the new order. The test runs under th-TH. It checks that the server string reads as 2020-01-01 03:00 UTC, and that serializing and deserializing it again gives an equal value. It restores the culture in a finally block.